The protocol tester can hang past its timeout. When the plugin stops sending output, a read that is already waiting for data keeps waiting, because the deadline is only checked between lines. The test run stalls instead of finishing the step and moving on. Reads after such a timeout must still work and must not fail because an earlier read is still open. Separately, the backwards-compatibility notes in the report are produced before the report holds the test results, so they do not reflect what was tested. Both need fixing so the reports can be trusted.

In the deadline-bounded loop near the end of the file, each pass calls `_reader.ReadLineAsync()` without the token, and `cts.Token.IsCancellationRequested` is checked only at the top of the loop. If the server has gone quiet, the await never returns, so the deadline has no effect. I can't simply pass the token or abandon the read. The StreamReader allows only one outstanding async read. If I drop the task and start another one later, it probably throws, and the line the first read eventually gets would be lost. So I keep the in-flight read in a field, `_pendingLine`, and await it through `WaitAsync(cts.Token)`. The wait ends at the deadline while the read keeps running. The next read of any kind then reuses that task instead of starting a new one.

That means the request/response path around line 663 has to do the same: it awaits `_pendingLine` if there is one and otherwise starts a fresh `ReadLineAsync`. Both paths clear the field once they have a line. When a new connection creates a new `_reader`, the field must be reset to null, or a read from the old stream would answer a request on the new one. `WaitAsync` throws `OperationCanceledException` at the deadline. The surrounding try should handle that like a normal timeout, but I still need to check how it is caught. One consequence to keep in mind: a late line from the timed-out step is what the next request gets as its response.

The report fix is an ordering problem. `GenerateBackwardsCompatibilityNotes(report)` runs before `report.Results = _results`, so it probably sees no results. I move it after that assignment. Tests should cover several cases. A silent server must end the bounded read close to its deadline. A read after that must get the delayed line without an InvalidOperationException. Reconnecting must clear any pending read. The compatibility notes must depend on the actual results.